The free-recharge rules window (recargas_gratuitas) opens with every field empty, even after rules have been saved. Staff cannot see or check which days, hours and amounts give a free recharge. The window should show the saved rule for each weekday when it opens.

Today recargas_gratuitas_Load does nothing. The controls for each weekday stay blank: the usa_ checkbox, the hd_/hh_ hour fields, e_r_ (each x euros) and r_g_ (gift amount). They stay blank even though CONF_rec_Grat holds the rules that realizar_recarga probably applies. The fix is to read rows ID 1 to 7 from CONF_rec_Grat through Form1.tabla_clientes and fill the controls. Row 1 is Monday and row 7 is Sunday. The letters l, m, x, j, v, s, d are the control suffixes, so I index "lmxjvsd" by ID − 1. I use Controls.Find with those suffixes instead of writing 35 assignments by hand.

en_uso is compared to "1" to set the checkbox. The other columns are shown as they are stored, for example "10,00" and "00:00". If any of those controls is missing, Find(...)(0) throws, so the names must match the designer. NULL column values would also need a check. A test should save a rule, open the form, and confirm that the day's checkbox and fields show the saved values.